On the loading scene, the next level sometimes gets loaded twice. This happens when the timed fallback and the data-update completion both fire close together. Also, a campaign fetch is reported as successful even when its response wasn't usable. The level should switch exactly once, and success should only be reported for a valid campaign.

WaitAndLoad waits 4.5 seconds and then calls Application.LoadLevelAsync for the next level. FinalizeDataUpdate also loads the next level, guarded only by Application.loadedLevel == 0. The problem is that LoadLevelAsync doesn't change loadedLevel right away. If the timer has already started the async load, FinalizeDataUpdate still sees level 0 and starts a second load. Stopping the coroutine doesn't help once it has already passed its yield. So I'll keep a bool on the DataLoader that WaitAndLoad sets just before it begins loading, and I'll have FinalizeDataUpdate check it together with the level index. Polling loadedLevel isn't reliable during an async load, so I'm not relying on it alone.

Separately, in the campaign handling, result = true sits outside the inner block that actually validates the campaign, so GotCampaign(true) fires even when that block was skipped. Moving the assignment inside that block fixes it. A test should cover both orderings of timer versus finalize, each producing a single load, and an invalid campaign producing GotCampaign(false).